The video step of the wizard has three rough edges. Pressing Back at the start of a clip, or Forward near its end, moves the position past the bounds of the 0–1000 scroll bar instead of stopping there. Pressing Play after stepping or pausing starts the clip over from the beginning instead of carrying on from where the user left it. Each Play also stacks up viewers that are replaced but never released. Stepping should stop at the clip's ends, Play should resume at the current position, and replaced viewers should be freed.

Right now the Back handler pauses the video and passes `hScrollBar1.Value - 10` to both `SetVideoPositionCommon` and `SetScrollBars`. The Forward handler does the same with `+ 10`. Neither clamps the value, so at 0 Back asks for -10, and near 1000 Forward asks for more than the bar's range. `PlayVideo` stops the connected viewer, rebuilds it, reconnects and calls `Run()`. Its summary says this always reopens the clip "from its beginning", so any position the user chose is lost. `InitializeViewer` clears Panel2 and adds a fresh `IEViewer`, but the old viewer is only removed from the controls and never disposed. That probably leaks the DirectShow resources it holds.

For stepping, I clamp the target with `Math.Max(hScrollBar1.Minimum, …)` and `Math.Min(hScrollBar1.Maximum, …)`. I use the same value for the video position and for the scroll bar so the two cannot drift apart. Clamping to the bar's own Minimum and Maximum is better than hard-coding 0 and 1000, because the bar is what defines the scale.

For Play, I read `Viewer.DirectShow.Position` before the old viewer is stopped and replaced. After the reconnect I set that value on the new viewer's `DirectShow.Position`, just before `Run()`. The doc comment on `PlayVideo` has to change so it no longer promises a restart from the beginning. In `InitializeViewer`, I dispose `this.Viewer` only when Panel2 already holds a control. `Viewer` reads `Controls[0]`, so on the first call there is nothing to dispose, and the check avoids an index error. The dispose has to happen before `Controls.Clear()`, while `Viewer` still resolves to the old instance. A viewer that was never connected may report position 0, which just starts at the beginning as before.

A test should record for a few seconds and stop, then check two things. First, Back at the start leaves the scroll bar at 0. Second, with the bar set to 995, Forward lands on exactly 1000. Then it should press Back to get a non-zero position, note the viewer and its position, and press Play. It should assert that a new viewer instance is in use, that it resumes from about that position rather than from zero, and that the old viewer has been disposed.